The shop UI scene code builds its object trees by hand. It repeats "create a GameObject, parent it without keeping world position, add a component" for the shop background, the overlay panel, the tab buttons and the tabs. The tile's buy button is even looked up again by name with transform.Find before its click is wired. The other scene builders do the same job in their own ways, so the helpers are scattered. I want this file built with the shared child-object helpers, giving the same hierarchy, names, components and click wiring as today, with less boilerplate and one way of doing things.

Right now the Shop prefab makes its "Background" child by hand: a new GameObject, SetParent on the shop's transform with false, then an Image. The Overlay's "Panel" is a bare GameObject parented the same way. TabButton builds "IdButton" with a Button before adding TabButton. Tab<T> builds a child named after the id, adds T and sets its Id, then adds a ScrollRect. The tile creates "BuyButton" through Child<Button> but throws the result away. It then calls OnClick on go.transform.Find("BuyButton") because OnClick was handed a Transform.

The Child helpers move into the shared assets file. Child<T> there builds its object with no RectTransform and special-cases Transform as before, and a plain Child overload takes a rect flag. OnClick now accepts any Component, so the Button itself can go in. The level and start-scene builders are dropping their own variants in the same pass.

Each hand-built child here becomes a call to these helpers. When I need the GameObject rather than the component, I take .gameObject from Child<Image> or Child<Button>, because the next step adds more components to it. For the overlay panel I use the plain overload with rect set to false. That keeps it a plain Transform like today; the default would quietly add a RectTransform. In Tab<T>, Child<T> hands back the controller directly, so I set Id on it and reach the ScrollRect and "Content" through tab.gameObject. Content still comes from Child<VerticalLayoutGroup> with no RectTransform, so scroll.content keeps getting one added explicitly, as it does now. The tile passes the Button returned by Child<Button> straight into OnClick, and the Find goes away. The `using System;` at the top is probably no longer needed here, and I'll drop it.

Ordering and parenting are the edge cases. SetParent is still called with worldPositionStays false inside the helper. The component order on the tab button, Button then TabButton, stays the same. A test should build the Shop, Overlay and a tile. It should assert the child names and parents, and that Panel has no RectTransform. It should check each tab has its Id, a ScrollRect and content under "Content", and that BuyButton's click targets the tile with "OnPurchaseButtonClicked".